The scene test that exercises time lines and scale curves sets its curves up through the shared helper with that helper's default behaviour. This test drives each scale curve to closed (0) and open (1) by itself, so it wants the helper's non-default mode.

Right now the test adds a UILabel wherever a TimeLineScroll's "text_obj_" lacks one. It then calls SceneKit.Curves(root.transform, 0.1f) with only two arguments, which leaves the helper's optional third flag at its default. After that it walks every ScaleCurveAnimation, reads the private "scale_curve_data_list_" and checks that the curve closes at 0 and opens at 1. The helper probably already takes a boolean that decides whether it does some extra work on the curves beyond the 0.1f setting. I still need to confirm in SceneKit what that work is, but it looks like it would get in the way of the explicit 0/1 checks that follow.

The smallest fix is to pass false at this one call site. I am not changing the helper's default, because other tests probably rely on it. I am also not adding manual undo code in this test. The 0.1f argument stays as it is. A good test should show that each scale curve's data list still gives the closed state at 0 and the open state at 1 once the curves are set up this way.